Two UX policy settings currently expose their state as Enabled or Disabled. The settings' own descriptions speak of Allowed or Prohibited, and the wallpaper and animation settings already use that. These two should match, so callers and the generated policy values agree with what the descriptions promise.

Right now the State property on this policy class is typed as the State enum, and its doc comment deliberately calls that out as a departure from StateAllowed, which the wallpaper and animation settings use. A sibling policy class has the same property and a similar comment. The comment was noting the inconsistency rather than justifying it, because the setting's descriptions talk about allowing or prohibiting. I'll retype State as StateAllowed in both classes and rewrite the comments to say Allowed or Prohibited, matching the descriptions. The TransactionalPropertyBag getter and setter are generic over the lambda, so probably they need no change.

Changing the enum type breaks anything that assigns Enabled or Disabled to these properties, or that serializes them to policy values. So I still need to look at the other code that sets these two policies, including UI bindings, defaults, and whatever writes the registry or policy output. Each use has to map to Allowed or Prohibited. I also need to check whether the default value of StateAllowed means the same as the old default. A test should pin down that each of the two settings round-trips Allowed and Prohibited, and that it emits the same stored value as the wallpaper setting does for the same choice.